The Enter-key handler that moves focus to the next field compares the key against Return twice, which looks like a copy-paste slip. Its variable names are also unclear. The goal is easier-to-read code with the Enter-to-next-field behavior unchanged.

The handler casts the routed event args to KeyEventArgs and names the result e2. It then tests e2.Key against Key.Return on both sides of the OR. If the key matches, it looks at the original source TextBox. It returns early when the box accepts returns, or when the box shows a visible vertical scrollbar and wraps text. Otherwise it casts sender to a TextBox named sen and moves focus to the next element. In WPF, Key.Enter and Key.Return share the same value, so the duplicated comparison already catches Enter. The real issue is readability: a reader will think one intended key is missing.

I want the first operand to be Key.Enter, so the condition states both names plainly. Simply deleting the duplicate would also work, but then the next reader might "fix" it again by adding a second check. I am also renaming e2 to keyArgs and sen to senderBox. None of this changes runtime behavior. A test should check three things: pressing Enter in a single-line TextBox moves focus to the next control; focus stays put when AcceptsReturn is true; focus stays put when the box wraps text and shows a visible vertical scrollbar.